When a ship finishes a move that followed it with the feature camera, the view goes back to the main camera about two seconds later. If the player orders a new move inside that window, the earlier hand-back still fires, and the camera jumps away from the ship while it is still moving. A new move should keep the feature camera for as long as it runs and hand it back only when it ends. There should also be a test covering this, built on the same battle-screen camera setup that the camera switcher test already uses.

When `readyForMoving` is called with the camera flag, it turns on the feature camera through the `CameraSwitcher`. When the move ends, it probably starts a coroutine on the ship's move component that waits about two seconds and then returns control to the main camera. Nothing cancels that coroutine. A second `readyForMoving` in that window turns the feature camera on again, or leaves it on, and then the old coroutine turns it off in the middle of the new move. The cause is that a move's delayed hand-back outlives the move it belongs to.

The fix belongs in `ShipMoveComponent`. When a new move actually starts, it calls `StopAllCoroutines()` so any pending hand-back is dropped, and the new move hands the camera back itself when it ends. I could instead keep the `Coroutine` handle for the hand-back and stop only that one, or keep a move counter that the coroutine checks before it acts. Those are more precise, but they add state. Stopping everything is simpler. I still need to check that nothing else on this component runs as a coroutine that a new move should not cancel.

There is a related edge case. A battle screen can have a `GameGUI` without a `CameraSwitcher`, and the camera block dereferences `cameraSwitcher.cam_FeatureCtrl` without a null check. Both the move component and the fire component need `cameraSwitcher != null` guarded before that access. The ship route test will start a move with the camera flag on a screen that has a `GameGUI` and no switcher, so it will exercise that path.

In this test file, the existing switcher test builds the GUI, the three controllers and their cameras inline. I will move that into a static `Switcher()` helper so the new test can share it. The existing test will then get `GameGUI` through `GetComponent` and each camera through the controller's `camera` property. That works only if the property returns the `Camera` on the same object; the `Cam45` camera is still created disabled.

The new test takes the feature camera from the helper and makes a ship with a `ShipController` and a `ShipMoveComponent`. It steps one frame so `Awake` and `Start` have run, then issues a short move from (0,0) to (0,4) at speed 40 with the camera flag. It asserts the feature camera is on, runs 0.3 seconds and asserts the ship has stopped, which means the hand-back is now pending. Then it issues a long move from (0,4) to (0,64) at speed 20, which should take about three seconds. After 2.2 seconds, which is past the two-second hand-back but before that move ends, it asserts the ship is still moving and the feature camera is still enabled. That pins down the behaviour: the earlier hand-back has to be cancelled, not merely delayed.